The break-even dialog checks its inputs itself before it applies the auto break-even. It rejects a trigger profit that is not larger than the SL's new distance from the open price, or a distance below the stop level. These rules belong with the simulation, not the form. The dialog should simply pass the two values on, and invalid settings should still be refused with a clear message.

Today the OK handler reads `at` and `moveTo` and looks up the order's Symbol. It rejects the input when `at <= moveTo`, and also when `(at - moveTo) * s.pipSizePts < s.stopLevelPts`, showing a warning and returning. Only then does it run `new ModAutoBEAction(...).Execute(sim)`. The Simulation already refuses an SL closer than the stop level, as the form's own comment says. So this is a second copy of a rule that can drift from the real one, and it only guards the dialog path. The trailing-stop and partial-close dialogs carry the same kind of duplicated checks, so I am dropping them together.

The handler will keep only the value reads, the action and closing with OK. I still need to look at whether ModAutoBEAction or the Simulation checks `at > moveTo` and the stop-level distance, and whether it shows the user a warning. If it does not, that check has to be added there, or bad settings will be accepted silently. Both limits are edge cases: `at == moveTo` is rejected today, and a distance exactly equal to the stop level passes. A test should pin down both limits, and check that a rejected request leaves the order unchanged.